The user dialogs for adding a user, editing a user and creating the first administrator (and probably the profile editor) each contain their own copy of the same field validation. That covers user name, password twice, first name, last name and e-mail, checked against the lengths of the user table columns. The copies have already drifted apart: the administrator dialog spells every check out by hand. Any fix to a rule has to be repeated in several places. I want one shared validation and field handling for these dialogs, with the same messages and limits as today. Editing must still keep the stored password when the password fields are left empty.

Right now AddUserForm and EditUserForm each derive from ValidationForm. Each has a private Check helper that runs IsNotEmpty, then Range from 1 to max, then a format check, and shows the error through ShowError. Each also has a buttonOK_Click that calls PrepareToValidation and TrimAllTextBoxes, checks user name (255), password, first name (32), last name (64) and e-mail (255), and then writes into a Models.User. The password rule is the only real difference. Adding requires a non-empty password that matches its repeat. Editing only requires the two fields to match, and it calls GeneratePassword only when a password was typed. NewAdministratorForm repeats all of this inline.

I'll move the shared part into a common base, UserForm, placed between ValidationForm and the dialogs. It owns the OK handling, the Check helper and the field checks, with the password check split out so the edit behaviour hangs on a protected keepEmptyPassword flag. It also owns CopyFields, which copies first name, last name and e-mail and regenerates the password only when the field is non-empty. Each dialog then overrides only Save. The order matters: the base validates through CheckFields and calls Save only when FormError is false, then sets DialogResult.OK. EditUserForm looks the same as AddUserForm apart from the password rule and the status combo, so I'll have it derive from AddUserForm. It reuses the type items and the protected db field, sets keepEmptyPassword in its constructor, and shows status in a text field placed where comboStatus sits in the add form. That is why db moves from private to protected in AddUserForm, and why EditUserForm no longer adds its own type items. I could have put the password difference behind a virtual override of the password check, but a flag is simpler when there are only two variants.

Edge cases. Save in AddUserForm must set UserName, Type and Status before CopyFields and then call Insert. Its required-password check guarantees that GeneratePassword runs. EditUserForm's Save sets UserName and Type, but not Status, because Update does not store it. Designer files have to move their shared controls into the base. AutoScaleDimensions and AutoScaleMode must be set only in the derived form, because under Mono setting them scales the whole window once. I still need to look at ProfilEditForm and move it over as well.

Tests should cover these cases. Adding with an empty password shows the empty-field error. A mismatched repeat shows CodeInvalidRepeatPassword in both dialogs. Editing with both password fields empty leaves the stored password and salt unchanged. The length limits of 255, 32, 64 and 255 still produce the same messages. Nothing is saved while any field has an error.